In the query form, if I page forward through the results and then run a new search, the new results open at the page I was last on rather than page one. With a narrow search, that page may hold no rows, so the grid comes up empty even though matches exist. Every new search should start at the first page.

In the select form, the next-page button advances PageNum. btnCha_Click then calls QueryDegree and rebuilds cboIndex from manager.PageCount, but it never resets PageNum. A fresh query therefore probably asks for the old page offset. When the new result set has fewer pages than that offset, the grid comes back empty. The fix I want is in the search handler itself: set PageNum to 0 before QueryDegree runs. Resetting in each paging control instead would miss other ways the page number can change. I should still check that the index combo's selection lines up with page one after it is rebuilt.

For the test, I save two records and set Currency.PageRow to 1 so that each record fills its own page. I open FrmSelect, press next, and search by 姓名 for one of the two names. The grid should then show exactly one row. In a finally block I restore PageRow and delete both records, so later tests aren't affected.